In the Konta_MPK2_TPKNTPK row control, the thin border labels that draw the row's frame and column separators ignore mouse clicks. The top and bottom edges and the three vertical dividers are thin, so a user who clicks near a row's edge or between columns often lands on one of them, and nothing happens. Clicking there should behave like clicking elsewhere on the row, so the row reacts consistently wherever the user clicks inside its visible area. Right now these narrow strips act as dead spots, which feels broken.

The control builds five Label instances purely for decoration. borderLabelTop at (0, -1) and borderLabelBottom at (0, 27) are 646 wide and 2 high. borderLabel26, borderLabel27 and borderLabel28 are 2 wide and 28 high, placed at x = 0, 285 and 571. All use Fixed3D borders and are added straight to this.Controls. None of them subscribes to Click. A Label swallows the mouse click itself, so the parent and the neighbouring cells never see it. Those strips are dead zones.

I want every one of these labels to route its Click to a single handler on the control, borderLabel_Click, and I subscribe each label right where it is configured, before it is added to Controls. One shared handler keeps the behaviour in one place, and the sender argument is there if the handler ever needs to know which label fired. I could have turned the labels into click-through decoration or painted the borders in OnPaint, but that is a larger rework of the layout code for no real gain. Five one-line subscriptions match the existing style of the block, which already wires each control individually. I still need to write borderLabel_Click itself if it doesn't exist. It should probably forward to whatever the row's normal click or selection logic is, so that clicking a border is indistinguishable from clicking the row body. I still have to check what that existing path is called.

A test should click each of the five labels and assert the same outcome as a click on the row body, for example selection or focus change, or the row-level event being raised. It should also confirm that double subscription does not occur when the control is initialised once.